The platform tests each set up the game themselves. They reset the preferences and settings, build the scene and clear the environment afterwards, and the other test classes repeat the same steps in slightly different ways. The Twitter test calls the social controller straight away instead of going through the screen a player uses. It only checks that a share counter went up, not that the Twitter mission is completed. The Google login and grid check also sits with the platform tests when it belongs with the score server tests.

I want one consistent way of starting a test, with per-test preferences and no leaked settings or frame errors. I also want the tweet test to go through the bonuses dialog and confirm that mission 14 completes.

Right now PlatformTests implements IDisposable itself. Its Boot sets GAME_PLATFORM, GAME_GOOGLE_FAIL and GAME_TWITTER_REFUSE, calls PlayerPrefs.DeleteAll, builds the scene and runs one second of frames, and Dispose nulls the three variables again. ServerTests and BootTests each have their own copy of this set-up. BootTests is the only one with a temp preferences file through GAME_PREFS, and none of them check FrameDriver.Errors consistently. Because each class handles this differently, one class's settings or preferences can leak into the next test. An error reported by the frames also goes unnoticed unless a test happens to assert on it.

I'm moving this into an abstract SceneTest base. Its constructor clears every game setting variable, gives each test a fresh preferences file and resets the purchase flag. Its Dispose deletes the file and asserts that FrameDriver.Errors is empty. Start(seconds) builds the scene and runs frames, and the Global, Conf and Gc shortcuts remove the repeated GlobalController.Instance chains. The other route would be a shared xUnit fixture. I'm not taking it because state has to be per test and a restart has to be possible in the middle of a test, which BootTests needs. Once the base resets everything, PlatformTests.Boot only sets its three variables and calls Start(1f), and Dispose goes away.

The Google login test belongs with the score server, since what it checks is the registration on the server and the grids. ServerTests gets a combined version: it logs in with Google, checks the username is "ANDROID" plus the player id, wins a level, and expects the one row on both the Global and Android grids to show the player's name, the total score and the matching icon.

The tweet test should behave like a player would. It gives the conf a MissionTrack for mission 14, opens BONUSES_DLG, finds the MissionView for mission 14 and sends OnClick to its action button. Then it asserts that Twitter is authenticated, that TwitterShare is exactly 1, and that the mission is completed. Asserting 1 rather than before + 1 only works because each test now starts from fresh preferences. I still need to check that the dialog builds a row for a mission that was added this way, and that the remaining Twitter refusal tests still reset cleanly.